The service and its client tools describe database status with separate state names for the main and the failover database. A healthy connection, a failure and "not configured" therefore each have two unrelated spellings depending on which database is meant. Sensor kinds and protocol messages also use names that don't match each other. Anything that reads these states has to special-case each database, and the inconsistent names are hard to maintain. The service should report database state with one shared vocabulary for both databases, and should use the harmonized sensor-type and message names.

The worker keeps two status objects, `m_MainDBstate` and `m_FOverDBstate`. Each one carries an `id` ("MDB" or "FDB") and a `State` from `NFC_DBState`. The enum duplicates every condition per database: `FDB_StateOK` and `MDB_StateOK`, `FDB_NotSupported` and `MDB_NotSupported`, plus `FDB_StateErr`, `MDB_StateTry` and `MDB_Stopped`. The `id` field already says which database a state belongs to, so the prefix in the value is redundant. It also forces any consumer that only wants to know whether a connection is up to compare against two different constants. The shared types are moving to one state set, so I need to map each old value onto it.

The mapping follows what each branch means. In the failover block the state is set pessimistically to failed before the connection is opened. It becomes ok once the insert command is built and goes back to failed in the catch, so failure becomes `state_off_failed`. When failover isn't supported in config, it becomes `state_disabled`. On the main database, the "trying" state set before the connection attempt means the outcome isn't known yet, so it maps to `state_unknown`. The open-and-ready path maps to `state_ok`. The branch that disables `timerFlush` and leaves the database deliberately stopped maps to `state_off_admin`, which separates an operator stop from a failure. An unsupported main DB becomes `state_disabled`, the same value the failover uses.

One place depends on that distinction directly. When the configuration is written back, `db_main`'s `enabled` attribute is "0" only if the main state equals the stopped value. This check has to move to `state_off_admin` and nothing else. If it compared against the failure state, a transient connection error would permanently disable the database in the saved XML. I also still need to look at the main database's own catch block, a little further down, to confirm it assigns a valid new value and doesn't still use an old name.

The sensor factory switch changes in the same way. `NFCS_SensorType.LineOverload` becomes `Overload` and `DBError` becomes `DB`, while the classes they construct, `NFCS_SensorOverload` and `NFCS_SensorDB`, stay the same. The message handlers in the neighbouring files move to the `msg_*` names, such as `msg_ok`, `msg_err` and `msg_access_denied`, so that the whole service compiles against the updated types.

Renaming alone isn't the whole risk. If sensor types or DB states are persisted or sent over the wire by name, for example in sensor definitions saved to XML, then stored configurations written with `LineOverload` or `DBError` would stop parsing. That needs checking, and it may need a legacy-name fallback on load. If they are serialized as integers, what matters is that the underlying numeric values line up between client and service builds. Clients that show database status from these states also need updating in the same release.

Tests should pin down a few cases. A failover connection that throws must end in `state_off_failed`, and an unsupported failover must be `state_disabled`. A main database stopped by the admin must produce `enabled="0"` on save, while a main database that is ok must not. Each sensor type must still construct its matching sensor class. A configuration that was saved before the rename should be loaded once, to confirm that its sensors and database settings survive.